Several names across the burger game scripts are misleading. They include a RectTransform called rectTransform1 in Burger's rendering, an OnDrop parameter called "burger" that can be any Pickupable, a dictionary misspelled "cash", and a flag called isAllReady that actually detects meat. They should be renamed so readers aren't misled, with behaviour left unchanged.

In Burger's rendering method, a parent GameObject is created and a RectTransform is added to it. That transform gets its anchors stretched from Vector2.zero to Vector2.one and its scale set to one. It is held in a local called rectTransform1, and the numbered suffix suggests more transforms exist when there is only this one. I'll rename it parentTransform to match the parent object it belongs to. The separate GetComponent<Transform>().localScale call stays as it is, because this is a naming cleanup only. The same pass covers the Interactable.OnDrop parameter, renamed to item in every implementer, since the spatula case shows it is not always a burger. It also renames Player's cash field to cache and OrderStation's isAllReady flag to hasMeat.

Every rename except the OnDrop parameter is local or private, so nothing outside needs to follow. The OnDrop parameter name is the one exception worth care. C# lets implementers use different parameter names, but keeping the interface and all implementers consistent avoids confusion. I should search for any named-argument calls to OnDrop, which would probably break. No behaviour changes, so existing play-testing of pickup and drop should give identical results.